Trial-balance rows saved for an RFC and a date range are not reliably found again. The existence check, the listing and the delete for that range do not always match the rows that were stored. Dates reach the database as text that depends on the machine's culture, or as raw timestamps that still carry a time of day, and the different operations do not agree with each other. Saving, checking, listing and deleting a balance for the same RFC and period should all address the same rows, whatever the culture or time of day, when running against MariaDB.

Today this repository builds its date parameters in three different ways. The existence query and getAll pass `parametrosBusqueda.From.ToString()` and `MyHelpers.starDay(parametrosBusqueda.To).ToString()`, which are culture-formatted strings. The delete passes `From` and `To` as raw DateTime values, time of day included. The insert parameter builder passes `ToShortDateString()`, again culture-dependent text and in a different format. MariaDB has to turn those strings back into dates, so a row can be written under one interpretation and queried or deleted under another. A `From` carrying a time component can also miss rows stored at midnight.

The fix I want is to send a real date value everywhere and normalize it to the start of the day the same way in each place. `starDay` already exists and is used on `To`, so I will call it on both bounds in insert, exist, getAll and delete, and drop the `ToString`/`ToShortDateString` conversions. Formatting into an invariant string such as "yyyy-MM-dd" would also work, but it keeps text comparison in SQL and duplicates the format in four places. Passing the value lets the provider bind it as a date. I am assuming `starDay` returns a DateTime; it is applied before `.ToString()` today, so that is probably the case. The CFDI-per-period repository has the same `periodo.ToShortDateString()` pattern, and it should pass `periodo` directly too, so both tables agree.

A test against the database should save a balance for an RFC and range where `From` and `To` carry a time of day. It should then assert that the existence check returns true, that getAll returns those rows, and that delete removes them. Ideally the test runs under a non-invariant culture so that culture-formatted strings would have failed.